Several training screens are built from config rows that have a fixed number of slots, such as the four cost places in GZ_level_addition or the seven stat places of an office level-up. Only some slots are filled in any row. Nothing checks that these screens show just the filled entries with the right amounts. A wrong or missing cost, or an extra empty slot or arrow, would go unnoticed. The office level-up for Wei Guard and the loyalty soul strengthen screen should each show exactly their real costs and stat arrows, and tests should catch it if they do not.

Right now the office test opens OfficeSystemFace from the train menu. It waits for "Wei Guard Lv5", clicks LevelUpBtn_go, and waits for "Lv6" and for OfficeLevelUpFace to open. The loyalty soul test reads "Lv3" from the strength tab, clicks strengthen and waits for "Lv4". Both only prove that the level changes. Neither looks at what the screens list: the cost icons above the button, or the arrows that mark which stats rise. Those lists come from multi-place config rows. The likely failure is a loop over every place instead of only the filled ones, which would leave blank or zero entries. That is the gap I want to close.

For the office, the row has one cost of its four places, copper. I'll assert that the first group's LabelNum reads "[FFFFFFFF]50K/1K[-]", which is the amount held over the amount needed. I'll also assert that LevelUpConsumEquipGroup_go1 cannot be found. Checking that the next indexed child is absent is the cleanest way to pin "exactly one" without relying on a child count.

After the level-up, the window's first column should raise attack and HP, which is two of its seven arrows. The window fills in after it opens, so I'll wait with FramesUntil until jiantouOne_go1 exists, then assert jiantouOne_go2 is null. I'm assuming the children are numbered from 0, so index 1 present and index 2 absent means exactly two. That numbering is worth confirming against the grid's naming.

The loyalty soul strengthen check works the same way. Obj_StrengthConsum_go0/propNum should read "[FFFFFFFF]50K/400[-]". strengthArrow_grd1 should exist and strengthArrow_grd2 should not, giving an arrow for each of its two stats out of four places. These checks have to come before the strengthen click so they describe the Lv3 state.

The same concern covers other screens in this change: the office unlock's task cost of 1000 copper, the gem compose ring's three attack gems of six places, and the awaken bonuses. The game code that builds these lists still needs a look, to make sure it skips empty places and formats the numbers this way. These tests should pin down both the formatted amount and the absence of the first unused index.